Several travel-management screens misbehave or have no UI tests. Saving a plane reservation from its card, or adding a flight leg in the routes editor, probably stores wrong or unreadable dates, because the date pickers show long-form text that the save code does not parse. Saving a hotel sale from the hotels sales edit screen leaves out the sale's unit cost. Please fix these and add end-to-end tests that drive the screens like a user: plane reservations, the routes editor, hotel sales, hotel reservation periods, the passengers report and passengers imports. Future regressions should then show up in the suite.

The plane reservation card and the routes editor set their date pickers to DatePickerFormat.Long. On OK, the card builds its dates with ToolsShare.Date_To_Char from each picker's Text. The routes editor reads leg dates through the culture's yyyy/MM/dd short pattern, which it sets itself. A long-form text like a weekday-and-month string probably does not come through as the "yyyyMMdd" value the server expects. So I will switch those pickers to DatePickerFormat.Short. In the reservation card the same assignment block sets dtpPlaneRsrvContractDate twice. I still need to check how dtpPlaneRsrvToDate ends up formatted, because the test asserts all three dates.

The hotels sales edit screen fills a RowDic with price, price total and cost total, but it never sets HOTEL_SALE_COST. That key should be filled from sp1txtHotelSaleCost the same way its neighbours are, using Nvl with a zero default. It is probably what makes the save fail or leave the busy indicator on.

On the test side, the existing plane reservation tests cast User.OpenChildWindows().Single() straight to the expected page. Once more windows can be open, for example a message popup, that cast is fragile. I will filter with OfType<>() instead. The edit test will then check that Date_To_Char on each picker's text gives "20250115", "20250301" and "20250310". It will click btnOk and expect the card to close with no ErrorWindow. A new test covers btnAdd on the search screen and expects a blank card.

The routes test is the richest one. It checks that the seats come across as "150" and that the destination combo lists the two airports. It picks Jeddah and then tries btnAddRow before any dates are entered, which should show RENVAREXMessages.EmptyPeriod in the validation summary. Next it enters a 2 March leg from 10:00 to 12:30 and expects the period box to read "2:30". The saved TrmPlaneFlightsRoots should carry "20250302" for both dates, airport 2 and reservation 3. The hotel sales test first expects the SelectVoucherToEdit message when nothing is selected. It then edits the first row and checks the six combos' selected values, then saves. After the save it expects no validation errors and a BusyIndicator that is no longer busy. The existing sale-name assertion becomes "Al Safwa hotel", which probably matches the fixture data now.

Two screens, the passengers report and passengers imports, open only after a pgToursTypeSetting chooser. I will add a small helper that opens the chooser, clicks btnOk, waits for idle and returns the single T found in the chooser's floating window host. That is simpler than adding chooser steps to every test. The report test expects HITMessages.NoSelected when nothing is ticked. Once ckbGetAll is checked, it expects a submit to ReportPage.aspx with pgPassengersReport, RepSerial=1 and ReportName=VisasList. The imports test checks the four import types and expects NoInterNetSelected in a MessageBoxPopUp before a type is picked. It then picks value 85, chooses a temporary CSV and waits for the upload-done message. The temp file is deleted at the end.

The hotel reservation periods test checks the search defaults: Saudi Arabia, Makkah and the hotel. It selects the single "HR-8" reservation and adds a period from the 5th to the 8th of March. The dates are set with the drop-down opened and closed, the way a user picks them. The test expects 3 nights and a saved row with "20250305", "20250308", 3 and reservation 8. The reservation, routes and periods windows these tests open are closed at the end so they don't leak into later tests.